The backup flag field in UserControlMyNumberBackup2 is named camelBackup. The prefix adds nothing and hides what the field holds. Give it a plain name that matches the sibling backup controls, so the family reads consistently and is easier to maintain. Behaviour must not change.

UserControlMyNumberBackup2 stores its constructor argument Backup_ in a private bool field called camelBackup. The "camel" prefix is unclear and says nothing about the field's purpose. I am already renaming the same field in UserControlMyNumberBackup4 (along with its list field camelLogListClass), so this control should use the same name, backup. Keeping the constructor parameter Backup_ as it is keeps the public signature stable for callers.

This is a pure rename of a private member. The only work is to update every reference inside the class, which includes the constructor assignment and probably some reads elsewhere in the file that I still need to check. Nothing outside the class can see the field, and any designer-generated code is unlikely to touch it, though I should confirm that. I am leaving other camel-prefixed names such as camelCheck on LogListClass alone here. No new test is needed, since behaviour is unchanged and a clean build confirms no reference was missed.